The FTP backup routine in the main form does not work end to end. It is not reliably run by the FTP backup worker it belongs to. Pressing cancel has no effect, because the routine checks a different worker. It fails to open its settings database. The files it finds never reach the list its upload loop reads. After a password-protected zip is renamed, the upload still goes to the old file name. The FTP backup should start, list its files, upload them under the right names and stop when the user cancels.

RunBackup2 has the DoWork signature but no Handles clause, so nothing in it binds it to bwFTPBackup. It probably never runs when that worker starts, unless some AddHandler elsewhere wires it up, and I still need to check for that. Its three cancellation checks all read BackgroundWorker1.CancellationPending. A CancelAsync on bwFTPBackup is therefore never seen, and the checks answer to whatever BackgroundWorker1 happens to be doing. I will add Handles bwFTPBackup.DoWork and point every CancellationPending check at bwFTPBackup. That keeps the routine tied to the one worker that owns it. I prefer this to passing the worker in through sender, because the other backup routines are being bound to their own workers in the same explicit way.

The settings connection builds its path as datenbankpfad & "\Einstellungen_db.sdf". The other routines are switching to Path.GetDirectoryName(datenbankpfad), so datenbankpfad probably holds a file path now, not a folder. The plain concatenation then produces a path that does not exist. I will build this path the same way, taking the directory of datenbankpfad and adding the backslash and file name. One case to watch: if datenbankpfad still holds a bare folder anywhere, GetDirectoryName would step up one level. I need to confirm that every caller sets it to a file path.

The scan over the source folder calls Invoke with AddFileToList for each file it finds. The upload loop afterwards walks ListView1.Items(listvieitemcount). AddFileToList probably fills a different control, so the loop has nothing to work on. I will add a small UI callback that puts the text into ListView1, and comment it as this routine's file list. I am not repointing AddFileToList, because other code may depend on where it writes now.

In the zip-password branch, datei is renamed to datei & ".Backup.zip", but zielstr is left unchanged. Later steps that use zielstr probably try to upload or delete a file that no longer exists under that name. I will set zielstr to the new name right after the Rename call, inside the same Try. That way, if the rename throws, zielstr keeps the old name, which still matches the file on disk.

A test should check five things. Starting bwFTPBackup actually enters RunBackup2. Calling CancelAsync on bwFTPBackup mid-run leads to the SetSelectionState "Selection" path. The settings connection opens when datenbankpfad is a file path. The files found in the source folder show up in ListView1 before the upload loop starts. With zip_kennwort on, the uploaded file carries the .Backup.zip name.